The Find step's properties appear under a different heading in the property grid than other steps. The sibling steps are moving to a shared "basic logic" heading for their main inputs and an "advanced options" heading for secondary ones. As long as Find stays on the old "important step data" heading, modellers see inconsistent groupings from step to step. Users should find all of Find's inputs under the same basic logic heading the other steps use. This covers the index variable, starting and ending indices, the index-variables list, the search type and the search expression. Names, descriptions and defaults must not change.

Every property the Find step builds in its definition takes its category from `ResourceStrings.CategoryImportantStepData()`. That covers the `StateReferenceProperty` for the index variable name and its twin `IndexVariablesIndexVariableName` inside the repeating group. It also covers both pairs of starting and ending index expressions, with defaults "1" and "2", and the index-variables list itself. The search type enum, defaulting to `FindSearchType.First`, and the `SearchExpression` property, defaulting to "0.0", use it too. So all of Find's inputs land under one heading, and it is the old one.

The other steps are being switched to a pair of named category accessors. The Fire, Fail and Insert steps, which use the same style of property construction, are moving their main inputs to `CategoryName_BasicLogic` and their secondary ones to `CategoryName_AdvancedOptions`. Some Steps2 types currently call `cs()` and `cP()`, whose names are unclear; they are being moved to the same pair. Find is left as the odd one out, which is why its grouping looks wrong next to its neighbours.

Find's properties all belong to its core search logic. None of them corresponds to the secondary settings that went to advanced options elsewhere, such as a token wait action or an object type. So I will map every one of them to the basic logic category and not split the step. That keeps Find's single grouping and just renames it. I will use the same property-style accessor the other files use rather than keep a method call, so a later search for the old accessor turns up nothing left over. I will not add a Find-specific category string, because the point is for all steps to share headings.

The other touched files also gain a `using` directive at the top, and this file needs one for `Tables`, matching the UnSetRow step. I probably need it so the new accessor, or something it relies on, resolves. I should check that this directive does not make any unqualified name in the file ambiguous. `ResourceStrings` itself still needs a look for that, since several namespaces are now imported.

The main edge case is persistence. If category names are ever written into saved models or used as lookup keys, renaming them could affect loading. I expect categories only drive grid display, but that still needs a look. Localization is another: the new accessor has to return a translated string in every supported culture, just as the old one did. The nested index-variable properties inside the repeating group must get the same category as their top-level counterparts, or the grid will show them under a different heading when expanded.

A test should build a Find step definition and assert that each property reports the basic logic category: both index variable names, all four index expressions, the index-variables list, the search type and the search expression. It should also check that display names, descriptions, default strings and `RequiredValue` flags are unchanged. Those include "1", "2", "0.0", `First`, and the `AssigningReading` reference type on both index variable references. That way the regrouping cannot quietly change behaviour.